The public helper that builds a local map for a player is misspelled as `CreaLocalMap`. A companion player helper has a similar typo: "Battler" instead of "Battle". These typos make the methods hard to find and look wrong to anyone reading or calling them. The names should be spelled correctly, and behaviour should stay exactly as it is.

`CreaLocalMap` is public and static. The zone-creation path calls it after a successful remote create, passing the player, the map config, the area data with `instanceId` and `areaId` added, and a `bs-{ConstGame.GameServerId}` server id. The method then keys the map by instanceId, binds it to its battle server and registers it by RoomId. None of that changes. Only the name is fixed, to `CreateLocalMap`. I am renaming the method rather than adding a correctly named wrapper, because a wrapper would leave both spellings in use.

Since the method is public, other callers elsewhere in the project probably use the old name. I need to search for every `CreaLocalMap` reference and update it, or the build breaks. The private `GetBattlerServerBasic` extension becomes `GetBattleServerBasic`, with its one caller updated. No new tests are needed. A successful compile plus the existing map-creation flow is enough to show behaviour is unchanged.